The group sale details screen builds its date filter by pasting the picked dates straight into the SQL text as {d'yyyy-MM-dd'} literals. Other screens are being moved to send such values to the database separately from the query text, and this screen should follow. The results must not change: a single start date still filters to one day, a start and end date still give an inclusive range, no start date means no date filter, and both the on-screen grid and the report feed keep returning the same rows, columns and order.

Today the function fills DateCriteria with {d'...'} escape literals built from dtp1 and dtp2, then calls _db.SQLtoDataView with a finished SQL string. The report branch selects everything from QrySaleDetails under the name "fvsale_date_to_date"; the grid branch selects formatted columns ordered by ID descending and passes Nothing. Afterwards the DataView gets a RowFilter on EntryGroup from ComboBox1. That filter runs on the client-side view, not in the query, so I leave it as it is.

I follow the pattern the purchase forms use. DateCriteria carries @1, or @1 and @2. Each branch builds its text through _db.getConnectionCommand, and SQLtoDataView takes the command, with If(forReport, "fvsale_date_to_date", Nothing) as the second argument, so one call replaces the two. The parameters have to be added under exactly the conditions that put the placeholders in the text. @1 goes in whenever dtp1 is checked, and @2 only when both pickers are checked. If dtp1 is unchecked, neither placeholder appears and no parameter is added, even when dtp2 alone is checked. I pass the dates as "yyyy-MM-dd" strings, the same as the sibling forms. Passing Date values would also work, but keeping the forms consistent seems worth more here, and SQL Server should convert the string for the eDate comparison.

A check should run the four picker combinations and compare row counts and order against the old behaviour. It should confirm that the report path still returns the full column set under "fvsale_date_to_date". It should also pick an EntryGroup containing an apostrophe, to see that the view filter still narrows the rows correctly.